In a test match, the Crusader can be picked as a playable hero, but his four skills are not set up the way the Orc's are. Nothing checks whether his skill slots actually fire, or whether they hit what they aim at. I want a test that plays the Crusader with all four skills learned and confirms each one works end to end. Each skill should be cast from its slot onto a tapped target and land its real effect: damage on an enemy, healing on a wounded ally, a weakening debuff on the enemy. This matters because his skill scripts look up their effect art by path and can fail silently without it.

Today the harness builds heroes from HeroData. Only the Orc has skill data, and the test build always attaches the Orc's ViciousSwing particle under Graphics. The Crusader gets no skills, and none of the effect objects his scripts look up by path exist. So PaladinEagleFlight's sword pieces and PaladinBlindingLight's blindingball parts would probably be missing. Animation placeholders are also added freshly per skill field rather than taken from the art, so a script that finds an object by path would not get its animation. I'm giving hero and skill data a list of effect paths that the builder creates. Each Fx then carries an Animation, and skill fields take that existing Animation instead of adding a second one. This is better than hardcoding more Fx calls in the builder, which is what the current ViciousSwing line does, because that would attach every hero's art to every hero.

The test gives the Crusader level 7 with all four skill levels at 1. I switch off the Brain of one enemy and one ally and clear their chase targets so they stand still. The hero is moved forward 8, the enemy placed 3 ahead and the ally 1 to the side. The ally is then wounded by 200. Slot one, tapped at the enemy, should take at least 50 hp and leave skill 0 InCooldown. Slot two should heal the ally by at least 60. Slot three should take at least 45 more. Slot four, a Stay area, should set the enemy's damageBuff to exactly -10.

The thresholds use ≤ and ≥ because hero auto-attacks may add a little damage during the waits. The wait lengths are a guess at each skill's cast time and still need a look against the scripts' timings.